The add-in's controllers take the Web Data endpoint from the request and send the user's token to whatever address arrives, including when downloading a stored quote template. Calls should only go to the Web Data address this server is configured for. Any other address should be refused with a clear "Not a Web Data address" error rather than contacted. The tests should pin this down.

Right now the controllers build a PrideRoClient straight from the caller's endpoint and authenticate the token against it. The stored-template download builds a download.aspx URL by stripping data.svc from that same endpoint and appending the document key and the token. Nothing checks the host. I'm routing clients through AllaDorDataClient and giving it a check that compares scheme and server against the WebDataURL and CRMLiveWebURL settings and throws for anything else. Checking only at the call sites would miss the many places that create a client. The stored-template path never builds a client, so it needs the same check applied to its URL directly. One controller's catch blocks currently swallow exceptions silently, so they must put the message into "Error" or the refusal never reaches the caller.

For these tests I need an address that is well formed but matches no setting: same loopback host, different port. The quote-number controller's Get should return an Error that starts with the message. For the stored template I fetch a real document key from the XLQUOT template, confirm that "Stored" still returns a workbook from the real endpoint, and then expect the response from the other address to contain the message.